Reading a bindable property as its own type, without a manual cast, only works in certain controls today. It should work the same way on any bindable object in IxvoZa.Core, and this control's Checked, Text and TextColor getters should keep returning exactly what they return now.

The Checked, Text and TextColor getters call an unqualified GetValue<T>(...Property). That probably binds to a generic helper somewhere in this control's own type hierarchy. I want the typed read to be a generic extension on BindableObject so any bindable object can use it. In C#, an extension method is never found from a bare call inside an instance member, so each getter needs an explicit `this.` receiver. Xamarin's own GetValue(BindableProperty) takes no type argument, so a call with <T> still resolves to the extension and does not clash with it. The setters keep calling SetValue unchanged.

This file needs a using for IxvoZa.Core.Extensions, which I still have to check. Any other control that calls the old helper needs the same `this.` fix. The extension does a plain (T) cast. That is fine as long as the bool and Color properties have non-null defaults, because a null unboxed to a value type would throw. A test should set and read back Checked, Text and TextColor, and also check their default values.